In a dark room, Timmy is only allowed to step onto spots that an active light reaches. The tests cover the room's additional lights, but nothing covers the room's main lamp. Switching that lamp on should light the spot at x = 36, which is in shadow otherwise, so Timmy can walk there. Switching it off should put the spot back in shadow. This rule needs to hold and be pinned by a test. The movement tests also repeat the same place, hold a key and check the position steps. They should say directly how far the character moved, so each case reads as one line.

Each movement check now does three things. It places the character with `Place(c, x, -4)`, holds a key for 10 frames with `Engine.Hold`, and then asserts the full absolute position with `At(new Vector3(...), transform)`. In the dark-room test this happens four times. Each time the reader has to subtract the start from the end to see whether Timmy moved half a unit or stayed put. That comparison is the only thing the test is about. I want a small helper that places the character at (x, 0, -4), holds the key for 10 frames and returns the change in x. Each case then becomes one `Assert.Equal` with a precision of 3, which is a tolerance and not an exact float compare. The trade-off is that I stop checking z after the step. In these cases S and W move along x, so I accept that. The first room test keeps `At` for its final position after A, because that step does change z.

The behaviour I need to cover is the room's `mainLamp`. With it off, a step at 36 is refused and "Shadow - not going!" is written. Later in the test I have also switched the first additional light off. With that light off and `mainLamp` switched on, Timmy at 36 should move 0.5. Other files change as well, probably so that the shadow check counts the main lamp as an active light source. That logic still needs a look to confirm it reads `mainLamp`'s active state in the same way as `additionalLights`.

Order matters, because the test shares one room state. I switch `mainLamp` off again before the Teddy check. Teddy at 36 should still walk 0.5, which confirms the light rule applies only to Timmy and is not just a side effect of the lamp being left on. The first additional light stays off to the end of the test, as it did before. I should check whether later tests assume the default lighting, or whether each test gets a fresh scene.